The codebase is full of redundant casts: `this.systemDevice` is cast to `ArchitectureElement` or `IDeviceBrick` just to reach members it already exposes, and `GetAttribute` results are cast to `IAttribute`. These casts add noise and trigger analyzer warnings. Remove them without changing behaviour.

In this file, the schema-validation block casts `this.systemDevice` to `ArchitectureElement` twice. Once is to read `Kernel.FilesManager.DataFolderZipped`. The other is to call `Kernel.GetFullAbsoluteDataPath` for `_SERVICE_SCHEMA_FILE`. Other files already reach `Kernel` and `ExtraDataParametersManager` in the same way. That suggests the declared type of `systemDevice` now exposes `Kernel` directly, which makes the cast pure noise. I should confirm the field's declared type in each file before dropping a cast.

I am only removing casts, so the behaviour must stay the same. The null check on `systemDevice` stays. The zipped-folder skip stays. The call to `doc.Validate` with `_OnSchemaValidationFailed` stays. I leave the cast if it picks an overload or unboxes a value. Examples are `(int)answer[0]` and `(bool)results[0]`, because those casts do real work. Pure value casts, like `(int)0x01` or `(object)loaderConfigData`, can go. A clean build is the main proof that nothing changed. A test that loads a message with and without a zipped data folder should still pass.